Every property form for tasks, jobs, cubes and data marts pushes its pages straight into TabControl.TabPages. Page registration therefore happens in each form separately. There is no single point where the base form knows which pages it owns. All these forms should register their tab pages through one common path on the form, so shared handling is defined once and applies to every form.

In the task form's constructor, today I create the general, parameters and depends-on pages and hand each one to TabControl.TabPages.Add. The job, cube and data mart forms do the same with their own pages. Data mart also does it for its hand-built DxIDETabPage that holds the target-repository combo box. Since every form talks to the control's collection directly, the base form has no point at which to track or prepare pages. Any per-page behaviour would have to be copied into each form. I am routing all of these through a single AddTabPage call on the base form instead. Keeping the direct Add calls and reading TabControl.TabPages back later would rely on every subclass never sidestepping it.

AddTabPage probably still needs to live in, or be checked on, the shared base form. Whatever it does, it must still add the page to TabControl. It must also keep insertion order, because tab order is visible to users. It needs to accept the plain DxIDETabPage as well as the Sg* subclasses. Setting ShowAccessLevel on the general page before registration stays as it is. A test should confirm that each form ends up with the same pages, in the same order, as before.